In the panning handler that cancels location tracking, the local variable holding the best map view of the last tracked point is named `MRTLView`. The name is a cryptic acronym and is PascalCase, unlike normal local naming. It should get a clear, descriptive camelCase name so the tracking-cancellation check reads easily. Behavior must stay exactly the same.

When `model.TrackingLocation` is set and a most recently tracked location exists, the code asks `MapContainer.BestMapView` for the view of that location at its stored zoom level and the window size. It then compares `MapCenter` against that view's center on latitude and longitude. If either differs by more than 0.000001, it sets tracking to false, treating the drift as a user pan. The local holding that view is `MRTLView`. That is an unclear abbreviation of "most recently tracked location", and it is capitalized like a type or property. I'll rename it to `trackedLocationView`, which says what it holds and follows camelCase for locals.

The name is only used in the declaration and in the two comparisons inside the `if`, so those three spots change together. The thresholds, the call arguments and the `TrackingLocation = false` assignment stay as they are. The variable is block-local, so nothing outside this block depends on it. No new tests are needed, and any existing coverage of tracking cancellation on pan should pass unchanged.